The loop that inserts each person record from the collection into the database names its loop variable `Licence`, which is misleading. Each item is a `CLice` (a person/operator entry), not a licence. The capitalised name also reads like a type or property. A maintainer reading the insert code can be confused about what is being written. The loop should use a clear, conventionally cased name that matches the item type, with no change in behaviour.

The insert loop walks `collLice` and, for each `CLice`, builds a new `SqlCommand` on the shared connection. It binds `@Lice`, `@LiceIme`, `@Operator`, `@SifFisk`, `@OperMesto` and `@Aktivna` from the item's properties via `Convert.ToString`. The iteration variable is called `Licence`. That suggests a licence object, which this is not, and its PascalCase looks like a type or member name rather than a local. Nothing here is broken. The problem is only readability, in a block where a wrong guess about what is being inserted matters.

I'll rename the variable to `lice`, lower-case to match local naming and echoing both the type `CLice` and the collection `collLice`. The name `Lice` is already the property being read (`lice.Lice`), so the lower-case form stays distinct from it in C#. The only other uses are the six `AddWithValue` calls inside the loop body, and all of them need the new name. The variable is local to the `foreach`, so nothing outside the loop can reference it and no other file needs touching. The SQL text, parameter names, conversions and the transaction/catch flow stay exactly as they are. No new test is called for. An existing insert test, if there is one, should still pass with identical rows written.